When the player leaves a game for the start scene, whether by exiting from the skill dialog or pressing the back button while paused, the dimming overlay stays on top of the start scene. It should disappear together with the game panel.

Right now the cache looks up mTransparentScene as a child of root, the parent of Panel, next to IsExitGame, BackSceen and BackSkip. Hiding Panel when the player goes back to the start scene does not touch the overlay, so it stays on screen unless each exit path remembers to switch it off. I could add an explicit deactivate call to every route back to the start scene, but that is easy to miss the next time a route is added. Putting the dimming layer inside Panel makes hiding the panel hide it too. The lookup therefore has to start from PanelObject.transform. If it still searched under root, FindChild would probably return null and the .gameObject access would throw. The other dialogs keep their lookups under root, and I'll update the comment to say the overlay is the exception.

The tests should check three things. After "Exit" from the skill dialog, and after "BackButton" from the pause screen, TransparentScene must not be visible while StartScene(Clone) is. When the game goes to the background, StopScene and Panel/TransparentScene must both show. After a successful resurgence purchase, Panel/TransparentScene must be gone. Any existing test that addresses the overlay as "UI Root/TransparentScene" has to switch to the Panel path.